The ImageFrame wrapper does not build cleanly for every target and is missing part of its loadable surface. It pulls in Windows-only UI and display namespaces it never uses. Its three URI-based create entry points take a raw byte pointer, so each caller has to encode and pin a UTF-8 string by hand. Unlike the other loadable wrappers, it also gives no way to register or clear the done-loading and load-status-changed callbacks. ImageFrame should build without the Windows UI namespaces, accept URIs as ordinary strings, and support both loadable callbacks in the same way as its sibling wrappers.

Today this wrapper imports Windows.UI.Core and Windows.Graphics.Display, and nothing in the file needs either. Those are WinRT namespaces, so they tie the file to a Windows UI target for no benefit. It also imports RuntimeCoreNet.GeneratedInterfaces. I plan to drop all three usings. Before dropping the last one I need to confirm that the callback interfaces I am about to use, ICoreCallback_Loadable_DoneLoading and ICoreCallback_Loadable_LoadStatusChanged, still resolve without it. They probably do, because PopupAttachment uses the same names, but I will check by building.

The three DllImport declarations CoreRT_ImageFrame_createWithURI, createWithURIEnvelope and createWithURIPolygon take the URI as a byte pointer. That pushes UTF-8 encoding, null termination and pinning onto every call site, which is easy to get wrong. I will change the parameter to a string marked MarshalAs LPUTF8Str, so the runtime marshaller handles the encoding and lifetime. The Portal wrapper's new createWithURL uses the same attribute.

One alternative is to turn these three declarations into LibraryImport partials, like createWithImageEnvelope just below them. That would keep the file consistent, but it means changing them to partial and relying on the source generator's string handling. Keeping DllImport and only changing the parameter type is the smaller step, and DllImport already supports string marshalling with this attribute. The cost is that every call site still passing a byte pointer has to be updated to pass the managed string. I need to find all of them. A null string should marshal as a null pointer, which I expect native code already treats as an error. A string with embedded nulls would be cut short, just as it would have been with hand encoding.

The bigger addition is SetDoneLoadingCallback and SetLoadStatusChangedCallback on ImageFrame. They follow the same pattern being placed into PopupAttachment. When a callback is given, the method stores it in a WeakReference, makes sure the weak self handle exists via InitWeakThisHandle, and passes the GCHandle as the target along with an unmanaged Cdecl function pointer to the static trampoline. When the callback is null, the method clears the weak reference and passes a null function pointer and a zero target, so native code drops its registration. The native call is wrapped in InteropTrace Begin/EndNativeCall, then GC.KeepAlive(this), then Interop.CheckError.

Because only a weak reference to the callback is kept, the caller must hold its own strong reference. Otherwise the callback can be collected, and the trampoline will then find nothing to call. I also need the supporting members to exist for ImageFrame: the fields _weakDoneLoadingCallback, _weakLoadStatusChangedCallback and _weakThisHandle, InitWeakThisHandle, the trampolines OnPrivateLoadable_DoneLoading and OnPrivateLoadable_LoadStatusChanged, and the extern declarations for the two set-callback entry points. They are probably provided elsewhere in the partial class or a base, but I still need to confirm that. The Raster wrapper is losing its copies of these methods in the same change, so its callers need a look too. While I am at the end of the class, I will fix the closing brace so the new members sit inside it.

A test should create an ImageFrame from a URI containing non-ASCII characters and check that the native side receives the same UTF-8 text. It should register a load-status callback, load the frame, and assert that the callback sees the status transitions and that done-loading fires. It should then clear both callbacks by passing null and confirm that neither fires again. Finally, it should drop every strong reference to a registered callback, force a collection, and load again, checking that nothing crashes.